The updater window misbehaves when the `--location` and `--size` switches are left out. It opens at the screen corner with a collapsed size instead of the designer's centred layout. When the switches are given, the position should actually take effect.

Separately, once an update has ended by any path, such as when no temp folder exists, clicking the button should close the window right away. Today the first click is swallowed as a cancel request.

Today `location` and `size` are plain `Point` statics. A missing switch leaves them at (0,0), and the constructor assigns them to `Location` and `Size` unconditionally, so a bare launch overrides the designer's placement and dimensions. Even with `--location`, the position probably gets ignored, because WinForms only honours `Location` when `StartPosition` is `Manual`. I'll make both fields nullable so "not given" can be told apart from (0,0). When `location` has a value, I set `StartPosition = FormStartPosition.Manual` and then assign it. I apply `size` only when present. A sentinel such as `Point.Empty` would wrongly treat an explicit `--location=0x0` as absent, so nullable is cleaner. The parsing code that fills these fields still needs a look to confirm it leaves them null when a switch is missing.

For the button, the click handler only closes when `cancellationTokenSource` is null or already cancelled. The update method creates the source but never clears it, so after a failure the source stays live and uncancelled, and the user has to click twice. I'll clear the source in a `finally` on the update method, which covers success, error and cancellation alike. I'll also reword the handler's comment.

Tests should pin down three things. First, explicit switches place the window at the requested position. Second, a bare launch keeps the designer size. Third, with no temp folder, a single click exits the process and leaves the existing files intact.